In the camera manager, some local variables carry names that mislead. In both dig-start camera states, the computed camera offset is stored in a local named digStart. That same name belongs to the animation curve field, so the code has to reach the field through this.digStart. In the Digging state, a local named cameraPos actually holds the character's position. I'd like these locals renamed to say what they hold, with no change to behaviour. It should make the camera logic easier to read and harder to misread during later edits.

In the DigStart and DigStartOnRails cases, a local Vector3 is built with y equal to 4.8 times the digStart curve evaluated at m_deltaTime, and z fixed at -10. That vector is then assigned to mainCam.cachedTransform.localPosition. The local is also called digStart, so it shadows the curve field. The only thing that keeps the curve lookup working is the explicit this. qualifier. A reader can easily confuse the two. In the Digging case, cameraPos is read from CharacterManager.Instance.cachedTransform.localPosition, which is the character's position, not the camera's. The rig then lerps toward a point made of pos.x, that y value and pos.z, at a rate of Time.deltaTime * 2.

The fix is purely renaming. The offset local becomes camOffset in both dig-start blocks, and the character local becomes characterPos. I'll keep the field name digStart. It is probably serialized and assigned in the inspector, so renaming it could drop the curve reference in scenes or prefabs. Renaming the locals carries no such risk. Each dig-start case is its own braced block, so the same new name can be used in both without a clash. The Digging case has no braces, but it declares only one local, so there is no conflict there either. I'll leave this.digStart as it is, since it still reads clearly.

The expressions, the m_deltaTime handling and the lerp factor stay exactly as they are, so runtime behaviour should not change. Nothing outside these locals needs to change. A test would check that the camera's local position during both dig-start states still follows 4.8 times the curve with z at -10. It would also check that in Digging the rig still eases toward the character's y while x and z stay at pos.